When a connection list contains the same server twice, and a statement changes no rows, ExecuteNonQuery and ExecuteNonReader move to the next connection. That connection is the same server, so the statement runs there a second time. An insert hidden behind SET NOCOUNT ON is then written twice. The result should match ExecuteReader, where each distinct server runs the statement at most once per call.

Separately, BulkCopy reports RegistrosAfetados as -1 when the source is a SELECT reader. It should report how many rows were actually copied.

Today ExecuteNonQuery and ExecuteNonReader run inside a loop over the connection list. Each pass creates a command and executes it right away. It then adds a ConnectionData entry to `list`, keyed by the connection string with the password stripped by ObterConnectionStringSemSenha. If `changeConnectionIfNoRows` is set and there is no open transaction, a result of zero rows sets `continueExecution`. ExecuteNonQuery checks `r == 0`. ExecuteNonReader checks an IduRows delta of zero or less, taken from RetrieveStatistics before and after the reader. When `continueExecution` is set, the loop switches connection and tries again.

The problem is that nothing checks whether the server was already visited before the statement executes. A list such as Principal, Principal sends the same statement to the same database twice. If the key collection is a plain dictionary, `list.Add` then probably throws on the duplicate key, but only after the second execution has already happened. The side effect lands twice, and the call may also fail. The comments point to ExecuteReader, which apparently already skips a connection string that is in the list. I want both methods to follow that rule.

My fix computes the masked connection string first and runs everything only when `list` does not already contain that key. That covers creating the reader, the IduRows bookkeeping, adding the entry and updating `continueExecution`. I prefer this to catching the duplicate-key failure after the fact, because by then the statement has run. I also prefer it to deduplicating the connection list up front: the list and its rotation belong to the connection, and other callers rely on it as it is. Keying on the masked string matches how `list` is already keyed, so two entries that differ only in password count as the same server. That is the intent.

There is one edge case I need to think through. When the key is already present, `continueExecution` keeps its value from the previous pass, which would have been true. The loop then relies on its existing switching and round-ending logic to stop. I still need to check how that loop terminates, so it cannot spin on a repeated server.

Elsewhere, the connection's CreateCommand is moving to `InTransaction` for attaching a transaction. That makes the `!Connection.InTransaction` guard here consistent with which commands actually join one. ExecuteNonReader still builds `output` only when `r.Read()` returns a row, so it stays null when nothing is returned.

For BulkCopy, `reader.RecordsAffected` is -1 for a reader produced by a SELECT, so RegistrosAfetados is meaningless. I will set `NotifyAfter = 1` and record `e.RowsCopied` from SqlRowsCopied into a local, then cast it to int after the copy. Notifying on every row costs an event per row, but it is the public way to get an exact count. A copy of zero rows leaves the counter at 0, which is the right answer. The doc comment has to say where the number now comes from.

The test should use a list of the same server twice with change-on-no-rows enabled. The statement should insert one row under NOCOUNT ON and then run an update that touches nothing. ExecuteNonQuery should return 0 and ExecuteNonReader should return null. Afterwards the table should hold exactly two rows, one per call, proving that neither call executed twice.